If an object's visual gets hidden because the player is more than 500 units away, and the player then lands within 200 units in one frame (a respawn or teleport), the object stays invisible. It should reappear whenever the player is within 500 units, however they got there.

Update in ObjectBase measures distToPlayer each frame. Past 500 it hides VisualObject, and its documented behaviour is to show the visual again only in the 200 to 500 band. Walking back in always passes through that band, so the visual comes back. A respawn or teleport that jumps from beyond 500 straight to within 200 skips the band, so VisualObject stays inactive even though the object is right next to the player. The near branch, where feedbackEffects is re-enabled, does nothing about the visual.

The simplest fix is to re-activate VisualObject in that same near branch, guarded by a null check as feedbackEffects already is. I would rather not rework the distance bands, because the early skip beyond 200 also stops the invincibility and freeze timers and needs to stay as it is. Calling SetActive(true) every frame on an already active object costs little. I'll update the doc comment to say "within 500". A test should put an enemy at 700, step once, check the visual is hidden, then move the player to 50 units from it and check it is active again.